The item tests only check plain text items and saved text values. The library also reads and replaces bitmaps, edits combo-box and list-view entries, renames tree nodes and changes tooltips, and none of that is tested. A regression in any of these would go unnoticed. Add tests against the sample module that read each kind of item, change it, and read it back. They should also check the refusals: a non-image item asked for as an image, a list index that does not exist, and a language index out of range. Then these editing paths stay dependable.

Today the item tests load the sample module through SampleModule.Load and exercise text items, with ReadSaved reading values back out of the saved resources. CResNET does more than that. It has GetImageItem, OpenBitmap, SaveBitmap and UpdateImageItem for images. It has GetControlItems, GetControlItemData and UpdateControlDataItem for list data, plus GetChildControlData with the list-view and tree-view update calls. It also has the tooltip getters and setters. None of these paths is pinned down, so I want one test per family, each working on the real sample form rather than on hand-built items.

For bitmaps, I read pictureBox1.Image and check the type code and width the sample gives: 10 and 16. Asking for label1.Text as an image should return null. For the replacement I draw a 24 by 12 red bitmap in memory and encode it to PNG with a small helper, so the test does not depend on a checked-in image. I write it with SaveBitmap into a scratch folder and read it back with OpenBitmap. That round trip should report the PNG format and a width of 24. Feeding those bytes to UpdateImageItem should make pictureBox1.Image come back 24 wide. The same call on the label item, renamed to label1.Text, must return false, so a text item is never overwritten with image data.

For the combo box, the item has to report m_bHasControlData. Its entries are listed as comboBox1.Items and comboBox1.Items1, and the second reads "Green". After updating it to "Gruen" it should read back the new value. Updating comboBox1.Items7, which does not exist, has to fail rather than add an entry.

The list view and tree view are less obvious, because their child data is read from the saved resources, not from the in-memory edits. So after UpdateControlDataListViewItem or UpdateControlDataTreeViewItem, the test calls SaveResources for Sample.Form1.resources, expects 1, and only then reads the row or node again. I'll leave a comment saying so, since otherwise the save looks redundant. For the tree, the root gets id 0 and a child is passed with its parent's id, here 1. That convention is easy to get wrong, so it deserves a comment too. The tree test also checks the failure path: GetChildControlData with language index 4 returns null and GetError reports 100.

Tooltips are simple. button1 has one, button1.ToolTip, reading "Find the name", and label1 has none, so that call should return null. An update to "Namen suchen" should read straight back.

These tests sit beside new load and rebuild tests that work on the same sample module. The rebuild side includes building a German satellite. A ResourceManager looks for a satellite carrying the main assembly's version, so the linker arguments in the satellite builder need an assembly version option taken from the file version, next to the existing fileversion option. The item tests themselves need only the sample form's known contents: the combo, list and tree entries, the tooltip and the 16-pixel image. What they must pin down is each read value, each successful update as seen on re-read, and each refusal as a false or null.